When the app is started again with the server up and nothing newer on it, a "Data Kosong" alert can appear even though cached packages are already listed. It should only say there is no data when the list is actually empty, both online and offline.

The page code raises the "Data Kosong" alert when the service returns no new rows (gadgetList.Count() < 1), even if rows saved earlier are already on screen. I am changing that check to look at the refreshed list instead, so the alert fires only when nothing would be shown. The other tests stop dismissing the alert with "OK", and OpenExam no longer checks for it. This test restarts from a cached folder but only covers the case where the server is down.

I want it to also pin the normal case. After a first start that taps package 2, a second start on the same folder with the server up should still list "2. Paket Tryout POLRI" with no ALERT on screen. The existing offline restart then follows unchanged, checking that both packages list with no alert. Testing both cases in one test keeps the case where the server is up but has nothing newer clearly separate from the offline case. I am renaming the test to describe both.